The names of the sign-result statuses say something different from what they mean. "FlagSigned" sounds like a file that was signed with a flag, but it is a file held back for red flags. "ColleagueSigned" sounds like someone else already signed, when it means the signature place belongs to another team member. "NotAFileToSign" means no signature place for our company was found, and "NeedsPreview" means the place needs a human review. The statuses should be renamed to match their meaning. The notifications must look and behave exactly as they do today.

The notifier switches on the sign status in two paths. For a single file it picks a title, an icon, a body text and the action buttons. For a batch it sorts results into signed, review and skipped, builds one line per kind, and picks the icon from the most urgent case. Each status already maps to a clear outcome: NeedsPreview gives T.CheckPlace, a warning icon and an open-preview button. FlagSigned gives T.CheckDocument, an error icon and the same button. NotAFileToSign and ColleagueSigned both give T.NotSigned, a warning icon and T.SignAnyway. JobFailed is the one skipped status that turns a batch icon red.

The mapping is right, but the names work against anyone reading it. "FlagSigned" reads as a signed outcome, yet the notifier counts it under review and titles the batch line T.RedFlagsNotSigned. "ColleagueSigned" sits beside T.ColleagueSigns, which is about who should sign, not about who did. With the review engine now reporting red flags, and tests starting to assert on statuses, I want names that state the case plainly: needs review, red flags, no Jalvivio place, other team member, failed.

I could leave the enum alone and add comments, or add aliases next to the old members. Comments do not help at the call sites, where the misleading name is what people read. Aliases would leave two spellings for one value and invite a mix of both. A plain rename lets the compiler find every use. Any arm I miss stops the build, because the old member no longer exists. That matters most here, because the title and icon switches end in a `_` arm that falls back to T.SignError or ToastKind.Error, and the skipped filter catches "anything not signed and not sent to review". A renamed member could never drop silently into those fallbacks, since the build would fail first.

In this file I only swap the member names. Titles, icons, text, buttons, batch grouping, line order, the T.NeedPreview and T.NoPlaceList(Company) labels and the icon priority all stay as they are. I keep the local names like `flagged` and `placed`, since they still describe the lists. The enum definition, the engine that produces these statuses, and any CLI code that turns them into exit codes must all change to match. The CLI tests expect, for example, exit 10 when a file fails, so that mapping needs a look.

One edge case needs checking. If a status is ever written out by name, for example in the signing history file or in usage events, renaming it changes what gets written, and older records would stop parsing. I still need to look at how SigningHistory and the telemetry serialize results. If they use names, they need a stable mapping or a way to read the old names. The numeric order of the enum should stay the same, in case anything stores or compares the values.

For tests, I want the notifier output for each status pinned down, using the new names: title, icon and primary button for the single-file case. For a batch, I want the icon rules pinned: red when any result is red-flagged or failed, amber for review, skipped or noted, green otherwise. The new core tests already assert SignStatus.Signed from Analyze on clean documents, and the review tests should check that a critical flag ends in the red-flags status.